Numeric values in the pipe data grid show up as raw numbers, often with long, uneven runs of decimals. That makes columns hard to scan and compare. Numeric cells should display with a consistent three-decimal format, and non-numeric values should stay exactly as they are today.

When the data grid auto-generates a column, the cell template builds a TextBlock through a FrameworkElementFactory. It binds TextBlock.Text to the property path with its last character dropped, plus ".Value". Separately, a trigger is bound to ".Modified" so changed cells pick up the styling. The text binding has no StringFormat, so doubles render with whatever ToString gives. I want N3, but only when `property.IsNumeric` is true. Applying it unconditionally would be harmless for strings, since StringFormat is ignored for them, but limiting it to numeric properties keeps the intent explicit.

I'm creating a separate displayBinding instead of changing the existing valueBinding. valueBinding is probably used elsewhere, likely for the editing template, and a format there would break round-tripping edits. N3 also adds group separators and follows the binding's culture, which in WPF comes from the element's Language (en-US by default) rather than the current culture, which is acceptable for display. A test should check that a numeric cell shows three decimals, a text cell is unchanged, and editing still writes back the full value.